On the dealer dashboard, the country ranking counts dealers that have no rated surveys. When another dealer has only unrated survey records (e.g. status 'NI Validated'), dealer 10001 shows a larger denominator instead of "(1 out of 1 in country)". The ranking should count only dealers with actual scores, so dealers see an accurate position.

The dashboard test signs in as 10001 and expects "(1 out of 1 in country)" in DlrRankingCountry. I want to pin down what happens when another dealer, B10002, has three Ford_Sales_Master rows whose Ford_Sales_Log entries are dated now with CallStatus 'NI Validated', meaning no rating at all. The ranking query probably groups by dealer across log rows that fall in the period without checking that a score exists. That would give B10002 a row with a null or zero score and make the denominator 2. The fix belongs in the ranking computation, probably in the code behind Home.aspx or a query it calls, and I still need to look there. It should drop dealers with no rated surveys from both the rank and the total, and leave the rank formula itself alone.

The test inserts those rows with master IDs 94 to 96, signs in again, and checks that the ranking text has not changed. It deletes the rows in a finally block so later tests see clean data. A matching check on other ranking levels, if any exist, is probably worth a look.